When a user saves a record in the salary-parameter form (ThamSoTinhLuongForm) with a code that already exists, the warning comes up through the older generic message path. That does not match how the rest of the application now shows notices. The duplicate-code warning should appear in the application's standard notification style, say plainly that the code already exists, and put the cursor back in the code field.

In the save routine, GetBoValueFromReceiving fills m_BO. In fsAdd state it calls Exist(MA_TS, 0). In fsEdit state it calls Exist(MA_TS, ID_TS), so the record's own ID is excluded. When either returns true, the form calls ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), selects txtMA_TS and exits before Insert or Update. The check itself is correct. Only the way the message is shown is out of step with the other catalogue forms. frmCBAC, frmTHOC, frmCVU, frmTINH, frmQHE, frmTPBT, frmHRM_LoaiNP and frmHRM_Ngach are being moved to Fx.ThongBao in the same way.

I am replacing only the message call in both branches. Fx.ThongBao will show "Mã đã tồn tại!" with an OK button, an exclamation icon, left-aligned text, an empty title and Button1 as the default. I keep the Exist arguments, the txtMA_TS.Select() and the early Exit Sub as they are. Changing ReturnMsgString globally could break callers that still depend on it, so I am not doing that. A test should check three things in both add and edit mode. A duplicate MA_TS shows the new notice. Focus returns to txtMA_TS. Neither Insert nor Update runs.